The test helper that runs UI code on its own thread closes message boxes and records their text, but it cannot get past a save-file dialog. Because of that, the Excel export cannot be tested at all: the dialog just blocks. I want tests to be able to say which file a save dialog should save to, or that it should be cancelled, and to see the file name the dialog offered. Each run should start with no such instruction. This lets us check what the export writes, and that cancelling writes nothing.

Right now `Ui.Run` clears `Messages` and runs the body on a separate thread. A `System.Threading.Timer` fires every 100 ms and calls `AnswerMessageBoxes`. That method looks only at visible open forms named `MessageBoxForm` whose `Tag` is still null. It marks each one through `Tag`, reads `msgbox_text` by reflection into `Messages`, and closes it with `BeginInvoke`. Any other modal form is ignored. So when `UnitUtility.ExportExcel` calls `saveDialog.ShowDialog()`, the body never finishes.

I'll widen the filter to every visible, untagged form, then branch on the type name. Message boxes keep the behaviour they have today. A form named `DialogForm` is probably the form the file dialog is built on under the Windows Forms implementation these tests run with, so I'll treat it as the save dialog. The test's choice goes in a new static `SaveAs`, and `Run` resets it to null so one test's path cannot leak into the next. I copy `SaveAs` on the timer thread when the dialog is first seen, and touch the controls only inside `BeginInvoke` on the dialog's own thread. There I find the file name combo box, record its offered text in `Messages` next to the message texts, and act. If the copied value is null I click `CancelButton`; otherwise I set the combo box text to the path and click `AcceptButton`. Finding the combo box by text starting with "导入查询排名" ties the helper to that export's default name. That is acceptable for now, but it is a known narrowness. The `Messages` doc comment must change too, since it now also holds the offered file name.

ExportExcel itself has a problem. It treats cancel as "the file name has no colon", which also rejects real paths that have no drive letter. It should check the `DialogResult` instead. The tests should pin down three things. First, the messages come in order: the offered name, then the save-success text. Second, the written sheet has the visible columns under a bold, filled, centred header. Third, a cancelled dialog records only the offered name.